The RPDO1 mapping report shows the wrong thing in two cases. When no entries are mapped, the mapping heading appears a second time. When the reported count is above 8, all decoded entries are replaced by the single word "none". The report should list only the entries that actually decode.

After the mapping heading from Convert_PDO_nmap is appended to MessageBoxDisplay, msg_buffer still holds that text. The loop relies on its first entry assigning rather than appending to clear the buffer. If can_RPDO1_MapPar_N is 0, the loop body never runs, so the stale heading is probably appended to the display again. Resetting msg_buffer to an empty string before the loop removes that dependency. The second problem is the final else: any i past 8 overwrites everything gathered so far with "none", and the display then gets that word instead of the entries.

I'd rather leave the loop with break than keep iterating or swap in a placeholder. There are only eight map variables, so nothing past 8 can be decoded. Breaking keeps the eight decoded entries. It also ends the loop at i = 9, which matters because i is a byte: a count of 255 would make i <= N always true and the loop would never end. Tests should cover counts of 0, 3, 8 and 9 or more, checking that the heading appears once and that at most eight entries are listed.